In this section's DoOutput, the steel grade line (written only when the check on SingletonHolder113 fails) and the three value rows are each written through InstanceHolder062.Write, and the result is stored in a local (aText, aText1, aText2, aText3) that nothing ever reads. These unused locals clutter the method, invite compiler and analyzer warnings, and suggest the results matter when they do not. The goal is a cleaner output routine that writes exactly the same lines in the same order, matching the other Eurocode sections that are being cleaned up the same way.

Right now DoOutput first checks SingletonHolder71 against SingletonHolder113.Invoke(this). If that is false, it writes the steel grade line, built by SingletonHolder106 from SingletonHolder063's text, a string-table char and Steelgrade.ToString(). It then writes three rows through SingletonHolder121.Invoke. Each row takes a label, a value (InstanceHolder120, ServiceHolder49 or SingletonHolder075 applied to this), a unit from ServiceHolder100.Create, a description and an empty trailing text. Every InstanceHolder062.Write result goes into a var that is never read again. The only effect that counts is the write into aOutput.

The fix is to call InstanceHolder062.Write as a plain statement and drop the assignments. I am not going to look into what Write returns or whether it should become void. Other callers might use the result, and the task is limited to removing the dead locals. I keep the arguments, the call order and the condition exactly as they are. The comment explaining that these three rows are written without the opening and closing calls other sections use still holds, so it stays. Evaluation order does not change. Each argument expression is evaluated just as before, so any side effects in the Invoke or Create calls happen in the same sequence. The only things removed are the unused bindings.

The same cleanup is happening in the sibling sections. One of them writes rows around a captured paragraph that gets restored later. In that file I keep the paragraph local and its restore call in place, because that local really is used. A test should render this section to a document output in both states of the steel-grade condition. It should confirm the steel grade line appears only when expected and that the three rows come out with the same labels, values, units and order as before.